The legend-style collection interface in the Melviren core-objects interop still declares its members against the old Melviren core types: the indexer, get_ItemByIndex, SaveStyles/LoadStyles, OnStyleDeleted, ImportStyles and ExportStyles. The rest of the interop layer (the collection classes, DSPartMgr, the mapping wrapper) is moving to the shared AnsCoreObjects interfaces. Until this interface follows, callers get values and pass arguments typed differently from the classes and wrappers next to it. Its members should use the AnsCoreObjects types so the interop surface agrees across assemblies.

Today the interface exposes a default indexer keyed by a guid BSTR, and get_ItemByIndex. Both return IMelvirenLegendStyle. SaveStyles and LoadStyles take an IMelvirenMultiplatformStream. The read-only OnStyleDeleted property and the overwrite callback of ImportStyles are typed IMelvirenDelegate, and ExportStyles takes an IMelvirenBSTRColl of style names. These names resolve inside the Melmedex.Common.Interop.MelvirenCoreObjects namespace.

The need comes from the wider retargeting. The coclass side of this collection is already being switched: its indexer and get_ItemByIndex now return AnsCoreObjects.IAnsLegendStyle. Sibling classes like _MelvirenDoubleCollClass and _MelvirenIntCollClass now implement IAnsDoubleColl and IAnsIntColl, and DSPartMgr and the mapping wrapper use IAnsBSTRColl, IAnsUINTColl, IAnsIntColl and IAnsDoubleColl. If the interface keeps the Melviren types while the class it describes uses the Ans ones, signatures no longer line up. A BSTR collection obtained from DSPartMgr-style code would also not fit ExportStyles without a cast. So every Melviren-typed parameter and return here should move to its Ans counterpart.

I am writing each type as fully qualified, with the global::Melmedex.Common.Interop.AnsCoreObjects prefix, and not adding a using directive. The file lives in the MelvirenCoreObjects namespace, which probably still defines the old interfaces. A using would leave short names open to ambiguity or silent resolution to the wrong type. Full qualification is also the form the other retargeted files use, so it stays consistent. Fully qualifying only the types I retarget avoids touching unrelated members.

Nothing about the COM contract itself should move. DispIds 0, 5, 20, 21, 24, 25 and 26 stay put. The MarshalAs(UnmanagedType.Interface) and BStr attributes, the In direction and the InternalCall/Runtime MethodImpl all stay too. Only the managed type names change. That holds as long as the Ans interfaces carry the same IIDs, or the runtime can QueryInterface for them on the same objects. I need to check the guids on IAnsLegendStyle, IAnsDelegate, IAnsMultiplatformStream and IAnsBSTRColl against what the native component publishes. A mismatch would only appear at runtime as a cast or QI failure. The bool bApply on ImportStyles keeps its current declaration, so whatever marshalling it has today is unchanged. OnStyleDeleted stays read-only, with no setter introduced.

Other places still need work. The coclass in the sibling file has to match member by member, including SaveStyles, LoadStyles, OnStyleDeleted, ImportStyles and ExportStyles, beyond the two it already covers. Its doc comment on SaveStyles now contains a full global:: type name mid-sentence, which reads oddly and deserves a look. Any consumer code that declared IMelvirenLegendStyle or IMelvirenDelegate locals from this collection probably needs updating. The comment mentioning IMelvirenLegendTarget suggests ApplyStyle/ResetStyle still use a Melviren type, which I am leaving as is.

A test should get the collection from a live core object and fetch a style by guid and by index, checking the result is an IAnsLegendStyle. It should call ExportStyles with an IAnsBSTRColl, and ImportStyles with an IAnsDelegate callback and a round-tripped file. It should also read OnStyleDeleted. That pins down that the retyped members still marshal against the native component.